The test checking that a refused child row undoes the whole customer insert sits in the wrong test class and repeats the database setup inline. It should live with the other SpxDatabase tests and use their shared setup. Separately, type lookup should not fail when a table's type is already cached.

The D2 test sits in a class whose Open() returns a TestDatabase. So it configures DatabaseFrameworkConfigurator, creates its own connection, tracks it in _connections, builds an SpxDatabase and runs VersionCheck by hand. The neighbouring file already has an Open() that returns an SpxDatabase, and that helper probably does the same setup. I'll move the test there unchanged except for calling Open() and taking db.Conn. It should still pin down the same things: a BEFORE INSERT trigger silently ignores blank tags, tags are written before orders, Insert returns false, and neither customers nor orders keep any rows.

In the framework, the type resolution path calls TypesCache.Add(tableName, retType) after resolving a type. Add throws if the key is already present. That can happen once more databases or tests resolve the same table name, possibly in parallel. Switching to TryAdd keeps the first cached entry and still returns retType. That is fine because the same name should resolve to the same type.